The compare viewer grid page no longer builds. The shared status enum in PriroRia now names the reappearing-result status differently, and the page still uses the old member name. The two Granite.Common using directives also get in the way of compiling. The page needs to compile again and keep working as before: recurring results show in amber bold, both in the grid and in the status filter combo box.

The page colours each status in the grid. Fixed is green bold, and the recurring case is bold in #FBB917. The status filter dropdown adds a combo item for recurring results. It uses the enum name as its resource term key and the enum's integer value as the item value. Both places still use PriroRia.CompareStatusType.Recurrent, and that member is now spelled Reoccured. Other files in the same effort move to the new PriroRia names in the same way, for example BrowseTreeType.SourceControl and RepositoryType.TFS. So I follow the new names at each use. I don't keep an alias or a local mapping, since neither the switch nor the combo needs any logic change.

There is an edge case. The combo item's text comes from GetTermFromResource with the enum's ToString(), so the key changes from "Recurrent" to "Reoccured". The resource files probably need an entry under the new key, or the label may come out wrong; that still needs checking. The item value is the integer value of the new member, and I should confirm it stays the same. I also drop the Granite.Common and Granite.Common.Logging usings, after checking that nothing left in the file needs them. A test should check that the recurring status still gets the amber bold markup and that the filter item carries the matching value.